The customization form no longer builds. It still imports the older Framework resources namespace and reads toolbar images, tree-view images and its window icon from a graphic resource manager that no longer hands back icons directly. The only manager left is the one in Syrofen.Support.Support. The form should build against that manager and look exactly as it does now: expand-all and collapse-all on the toolbar, the four fixed tree images at the front, one image per domain element type after them, and the customizations icon on the window.

The visual setup fills two image lists and sets the form icon from GraphicResourceManager.Current. The toolbar list gets "expandall" then "collapseall", so they sit at 0 and 1. The tree list gets "prototype", "new", "flextableresultfield" and "unavailable" at 0 to 3. Then, for each domain element type id, it adds the graphic named by StandardGraphicResourceNames.DomainElementTypeIDToGraphicResourceName and records that image's index in a map. Last, this.Icon is assigned straight from the indexer. That direct assignment only compiled because the old Syrofen.Framework.Resources manager returned icons. The Support manager's indexer returns a looser type, probably object. That leaves the imported old namespace as a dead reference, and every Images.Add and the Icon assignment fail to compile.

I will drop the Framework.Resources import so that the name resolves only to the Support manager, and cast each lookup to Icon. I choose Icon rather than Image because Form.Icon requires an Icon anyway, and these resources were icons under the old manager. Casting to Icon keeps ImageList.Images.Add on the same Icon overload as before. Converting to bitmaps would change how the images are sized and drawn. I am not wrapping the lookups in a helper, because the other forms and controls being moved over use the same inline cast, and one idiom across the project is easier to follow. I still need to confirm that System.Drawing is imported at the top of this file so that the short name Icon resolves.

Edge cases: a stored resource that is not an Icon will now throw an InvalidCastException at runtime instead of failing at compile time. A missing name may come back as null. Whether the manager returns null or throws, and what Images.Add does with a null Icon, still needs a look. The order of the adds does not change, so the fixed indices and the domain-type indices that the map records stay the same. Elsewhere, other forms and controls need the same casts. Where a bare Support.Support or Application now resolves to the wrong namespace, those names need full qualification or a namespace alias.

A test should open the customizations form and check three things. The toolbar list holds two images in expand-then-collapse order. The tree list holds four plus one per domain element type id, and each map entry points at the image added for that id. The form's Icon is set and not null.